The Generator script compiles with avoidable warnings and clutter: a field declared with a hiding modifier that hides nothing, a redundant cast when spawning buttons, and a stray return at the end of a void method. Clean these up without changing game behaviour.

The `Buttons` list is declared `public new List<Button>`, but as far as I know nothing in `MonoBehaviour` is named `Buttons`. So the `new` modifier probably only produces a "does not hide an inherited member" warning, and I drop it. In the spawning loop, `ButtonPre` is presumably already a `GameObject`, since `GetComponent` is called on it directly. That means `Instantiate(ButtonPre, Parent.transform)` returns the right type, and the `as GameObject` plus the temporary `GO` add nothing. I call `GetComponent<Button>()` on the result inline. The bare `return;` closing the method that toggles `FailLevel` is dead and goes too.

None of this should change what happens at runtime. Setting `IsPressed` on the prefab before each instantiation stays as it is, and each clone's `Button` is still appended to `Buttons` in the same order. No other file needs touching. A check should confirm that `Buttons` ends up with one entry per spawned clone, each with the expected `IsPressed` value. It should also confirm that `FailLevel` is still activated or deactivated exactly as before.